The native calls behind the data-rule wrapper's property definition id getter and setter go through `Module1` entry points named `aol` and `aok`. These names say nothing about what they do. That makes the interop layer hard to read, review, and debug. The calls should be addressed by descriptive names that show which native class and member each one reaches.

Today the PropertyDefinitionId getter calls `Module1.aol` on GetImpObj() and casts the unsigned result to int. The comment warns that this cast can come out negative above int.MaxValue. The setter passes `(uint)id` and isUpdate to `Module1.aok` and wraps the status in Interop.Check. Nothing in either call says which native method it hits. The same short-name pattern runs through PropertySet, PropertySetDefinition and the property wrapper, which are being moved to names like AecDbPropertySet_SetAt and AecProperty_Id_get. So I follow one convention here: the native class name, then the member, then a `_get` suffix for getters. That gives AecDisplayThemeScheduleDataRule_PropertyDefinitionId_get and AecDisplayThemeScheduleDataRule_SetPropertyDefinitionId.

The call bodies keep their behaviour. The int and uint casts, the Check call and GC.KeepAlive all stay as they are. I am not fixing the negative-id edge case here. The declarations in Module1 have to be renamed to match, and any other callers of `aol` and `aok` probably need the same update. A test should pin down that setting an id and reading it back round-trips. It should also check that a failing native status still throws through Check.